Camera shake misbehaves. During a shake the camera jumps to the local origin instead of jittering around where it actually sits. If a second shake starts while one is still running, the camera can settle at the wrong place afterward. Shakes should stay centred on the camera's real resting position and always return it there, even when they overlap.

Right now `Shake` captures `_originalPos` from `transform.localPosition` and starts a new `CameraShake` coroutine on every call. Inside the loop the position is set to just the random offsets on x and y, keeping only `_originalPos.z`. Any camera not resting at local x/y zero snaps toward zero while shaking. A second call during an active shake is worse: it records the already-jittered position as the new original, and two coroutines fight over the transform. The camera can end up displaced for good.

I'll add the offsets to `_originalPos.x` and `_originalPos.y`. I'll also keep a handle to the running coroutine. If one is active, I stop it and keep the first-captured original rather than re-reading a shaken position. The coroutine clears the handle once it restores the position. A test should shake a camera at a non-zero local position, retrigger mid-shake, and confirm it ends exactly at its starting local position.